Several behaviours differ from the language's rules, and the built world sometimes disagrees with running from source. `list - item` does not reliably remove a single item. `-=` on an associative list leaves the key's entry behind. A bare `return`, or a proc or method that simply ends, hands back null instead of its `.`. Objects are not always treated as true. List removal with `-` and `-=` should behave the same whether given an item or a list, and the same from source and from a built artifact. Procs should yield `.` when no value is returned.

Today the binary `-` on a list always calls `RemoveList` on a clone of the left side, even when the right side is a single value. That is probably why `L - 3` misbehaves. The `-=` path does check the right side's type, choosing between `RemoveList` and `RemoveItemFromList`, so the two operators already disagree. `RemoveItemFromList` also only clears matching entries from `ListItems` and never touches `ListAssociative`. After `K -= "x"`, the key's value therefore stays reachable.

I want one rule that both operators share, so I'll add an internal `SubtractFromList(list, value, copy)`. With `copy` true it works on `CloneListForOperator(list)`, which is what `-` needs. With `copy` false it mutates the list in place, as `-=` does. It picks list removal or item removal from the value's type. Inside `RemoveItemFromList` I'll also drop the item's key from `ListAssociative`, using `item.ToString()` as the key. The method is internal rather than private because the IR VM has its own operator dispatch. It should route list `-` and `-=` through the interpreter's rule, as it already does for `&`, `|` and symmetric difference, instead of keeping a second copy of the logic.

Separately, `VisitReturnStmt` returns null for a bare `return`. It should return the current environment's `.` when one exists and fall back to null otherwise. The VM has a matching gap. `CompleteCall` pushes null when the body leaves nothing on the stack, so it needs the locals passed in so it can read `.`, both for proc calls and for object method calls. The method locals still start with `.` as null. Truthiness also needs a fix: a value with a null raw value but an object type (datum, atom, client) should count as true.

A test should build and also compile from source, then check that both produce the same output. It should cover `!obj`, ternaries and `&&` on objects, and `null || 0 || ""` being false. It should check that `.` comes back from a plain end, from a bare return inside a loop, and from a method and its override. For lists it needs `L - 3`, `L -= 1`, removing an object and a sublist, and `K -= "x"` leaving one entry.